The shape builders that turn a sample vertex and a list of points into a new polygon or closed-curve edge no longer compile against the reworked vertex and shape API. They should build the same shapes, with vertices placed and the main body edge named as before.

Here each point gets a cloned sample vertex, renamed by index and placed with SetPos(shape, pt), relying on the optional doMoveAlso argument. The edge is then created with the main body name taken from VEEdgePolygon.main_body. The vertex contract now requires doMoveAlso to be passed explicitly, and I read the main body name as belonging on ShapePolygon. The old default was probably true, judging by the drag handler, which changes its bare call to pass true. So I pass true here to keep the current placement behaviour rather than changing it quietly.

The gear-to-polygon builder has the same lines and needs the same two edits. The SolriTia move code already passes false explicitly and only drops the argument name, while the drag code also needs explicit arguments. I should still check any other SetPos callers. Tests should pin down the vertex position after SetPos, including a position derived from reference vertices, and a write-then-read round trip of shapes with every edge kind.